In the IN-PERSON training mission, the two triggers the training module completes are silent: the player never sees or counts them as the walk's steps toward winning the mission. They should show up the way a mission's steps normally do, so the player can see their progress through the walk-in and the mission reads as won by completing those steps.

Today AddInPersonMission builds the mission's route with TrainingRoute, passing two 'T' entries, ids 1 and 2, at Vector3.zero with a value of 1f. It hands the result straight to Resources under "Missions/" plus InPersonCode. Whatever TrainingRoute produces leaves these checkpoints silent, as the summary comment says. Nothing the player sees counts them, even though they are the steps the module completes as the walk-in goes on.

I'd rather not change TrainingRoute itself, because other trainings probably rely on its silent triggers. So I keep the route in a local, walk every CheckpointTrigger under it with GetComponentsInChildren, set Visible to true, and only then register it. A short comment will say why these triggers are counted. The summary comment also stops calling them silent. I still need to confirm that a visible trigger at Vector3.zero really gets counted and shown as a mission step, rather than only drawn in the world, and that nothing relies on this mission's triggers staying hidden. A test should start T-04 from its briefing and check that both triggers are visible and counted. It should also check that completing them through the module wins the mission.